Several test classes each carry their own private copies of the same helpers: creating a node from the registry by type id, finding a type in the ShadowStudy node assembly by name, and building a closed box mesh. The copies have already drifted apart in name (one calls the type lookup `T`) and in signature (one box takes a height, the other two corners). I want one shared definition of each, used by every test class, so a fix or change happens in one place and the tests stop disagreeing about how these basics work. Test behaviour must stay the same.

Right now CaptureTests defines a private `Box` taking two full corners, a private `Node` that asserts `Plugin.Registry.TryCreate` succeeds and returns the node, and a private `T` that creates a "shadow.model.stack" node and searches its assembly's types for exactly one with the given name. ShadowSolveTests has its own `Node` and the same lookup under the name `ShadowType`. ShadowStudyModelTests has another `ShadowType` that calls `TryCreate` inline. BimNodeTests has another `Node`. The face winding in the two `Box` copies is identical. Only the signature differs: ShadowSolveTests passes x0, y0, x1, y1 and a height, with the base fixed at zero.

The cause is simple. Each test file grew its own scaffolding. Nothing is broken yet, but four copies of a registry helper and two of a mesh builder invite drift. The drift has already started in the naming and in the box parameters.

The tests already share the internal static `Plugin` class, which exposes `Registry`, `Ng` and `Solve`. That makes it the natural home. I'll add `Plugin.Node(typeId)`, `Plugin.ShadowType(name)` and `Plugin.Box(x0, y0, z0, x1, y1, z1)` there. `ShadowType` is built on `Node`, as the CaptureTests version was. I could make a separate helper class instead, but `Plugin` is already what every test reaches for to get the loaded registry, so it keeps one entry point. For `Box` I'm choosing the two-corner form. CaptureTests needs a slab from z −1 to 0, which the height-only form can't express. ShadowSolveTests' tower becomes `Plugin.Box(0, 0, 0, 10, 10, 30)`, which produces the same vertices and faces it got before. Because `Plugin` probably doesn't import Rhino's geometry namespace, I'll fully qualify `Rhino.Geometry.Mesh` rather than add a using that could clash with something else in that file. That still needs a quick look.

Everything else is call-site edits. In CaptureTests, every `T(...)` becomes `Plugin.ShadowType(...)`, which touches `Toronto`, `Settings`, `Capture`, the legacy engine test, the tag layout parse and the sun setup. `Node(...)` becomes `Plugin.Node(...)`, including the batch node lookup and the refused-execution check. The local `Call` helper stays, since it is only a reflection shortcut used there. ShadowSolveTests loses its `Box`, `Node` and `ShadowType` but keeps `Plate`, which is a different shape. It also keeps its own `Execute` wrapper, which now calls `Plugin.Node`. ShadowStudyModelTests drops its `ShadowType`, and BimNodeTests drops its `Node`. Other files may carry further copies that need the same treatment, so I'll search the project for remaining private `Node`, `ShadowType` or `Box` definitions before finishing.

I need to watch the semantics of one edge case. ShadowStudyModelTests' old `ShadowType` asserted creation of the stack node and then used `Single`, so it threw if a name was missing or duplicated. The shared version keeps that, because `Node` asserts and `Single` still throws. Also, `Node` now lives in a non-test class but still calls `Assert.True`. That is fine, since `Plugin` already sits in the test assembly. A failed creation will now report from inside `Plugin` rather than the test class, which is acceptable.

No new test is needed, because this is a pure refactor. The existing suites are the check. The shadow area tests in ShadowSolveTests depend on the tower's exact geometry (`HandArea` is derived from a 10-wide, 30-high box), so they pin down that the new `Box` call reproduces the old mesh. The capture tests pin down that type resolution through the shared helper finds the same `SsLocation`, `OutputSettings` and engine types. If all suites pass unchanged, the consolidation is correct.